The server explorer tree code is hard to read because of its parameter and local names. Tree nodes are called `e`, which reads like event arguments. Event lambdas use `(e, a)`, so `e` is actually the sender. A value passed to the data source factory is called `txtConnectionString`, and the key for the context-menu cache is called `extensionFullPath`. One parameter is spelled `iTem`. A sibling explorer in the studio project has the same problems. I want names that say what each thing is, and I want them to match across both explorers so they are easier to maintain. No behaviour should change.

The explorer code works, but the names point the wrong way. `LoadChildNodes`, `PopulateTree` and both `GetRootNode` overloads take a `TreeNode` called `e`. In WinForms code, `e` almost always means event arguments, so `e.Nodes.Clear()` or `e.Parent.Parent.Text` reads like an event-args member access at first glance. The `btnDisconnect.Click` lambda is declared `(e, a)`, which puts `e` in the sender slot. The value read from the root node's `ToolTipText` is called `txtConnectionString`, as if it were a textbox. It is only handed to `DatasourceFactory.Instance.Create`. The cache key `dataObject.Top.Id` goes into `contextMenus` and `AppendSubMenu` under the name `extensionFullPath`. Nothing about it is a path. It identifies the top node the menu belongs to.

I'll rename rather than restructure. Each tree-node parameter gets a role name: `node` where it is just the node being worked on, and `parentNode` in `PopulateTree`, because there it is the node receiving the children. The recursive `GetRootNode` out-parameter becomes `rootNode`, and the wrapper's local gets the same name. The tooltip value becomes `dataSourceName`, and the top-id key becomes `serverKey` in both `PopulateTree`-side code and `AppendSubMenu`. `iTem` becomes `item`. Event lambdas follow the usual `(sender, e)` order. I considered also reworking the `GetRootNode` pair into a simple loop, but that is a logic change. I'd rather keep this purely mechanical so it can be reviewed line by line.

The studio explorer has the same shapes, so it gets the same treatment. There, `FindRootNode`'s `parentNode` and `tempNode` become `rootNode`. The `url` value and the provider variable `p` become `dataSourceName` and `provider`, matching the names here. In the solution explorer panel, the `AfterCheck` and `DoubleClick` lambdas move to `(sender, e)`. That means every `a.Node` becomes `e.Node`. While there, I'll subscribe `ConfigurationManager.Refresh` with a method group instead of a separately built `EventHandler` local. That is equivalent, and per its comment `Dispose` removes the handler, which should still work because delegate removal compares by target and method. It's worth a glance that `Dispose` doesn't rely on the deleted local.

Renaming lambda parameters to `sender` and `e` has one real hazard. C# rejects a lambda parameter that reuses the name of a local or parameter in the enclosing scope. `InitializeComponent` takes no parameters, so the disconnect handler is fine. For the panel's lambdas, I need to confirm the enclosing method has nothing already named `sender` or `e`. Inside the `AfterCheck` body, the local `f` and `template` don't clash. I also need every use of `a` inside those bodies to move over. A missed one would fail to compile rather than misbehave, so the compiler catches it.

Behaviour stays identical. `LoadChildNodes` still passes `node.Text` and `node.Parent.Parent.Text` to `LoadColumns`, so the existing comment about depth still describes it. `PopulateTree` still expands under a `"schemas"` tag. `contextMenus` is keyed by the same `Top.Id` value. `AppendSubMenu` still removes the `"generate"` item first. The doc comments already talk about "the root node" and "the connection string stored in the root node's tooltip". The new names sit closer to that wording, and I'll leave the comments as they are.

There is nothing new to test, so the goal is to confirm nothing moved. Both projects should build cleanly. A manual pass should cover connecting to a server, expanding an entity so the placeholder is replaced by columns, and confirming schema children expand. It should also check that right-clicking shows the per-server generate submenu, that Disconnect removes the selected node, and that checking and unchecking a template in the solution explorer still updates `dictTemplates`.